Several tutorial tests move things by reaching into the game's components: they fake a UICamera touch and send OnPress/OnDrag messages to the battle ability, and they call OnTouchDown/OnTouchDrag/OnTouchUp on the ability list and the party formation list. This skips colliders, hit tests and the real touch flow, so the tests can pass when a player could not do the move at all. These drags and the held ability drop should go through the same session input a player uses, and fail with the session's answer when the source or target cannot be reached.

Today three helpers drive input by hand. The battle ability test builds a UICamera.MouseOrTouch, sets it as the current touch and sends OnPress to the ability. It waits for tutorial state 11/4, sends OnDragStart, works out the vector to the enemy's square, writes it into totalDelta and sends OnDrag and OnDragEnd. It then releases and clears the touch in a finally block. SetFirstAbility finds the CmpAbilityListItem by its master name and calls its OnTouchDown/OnTouchDrag/OnTouchUp with local positions divided by 100. PlaceUnit calls the CmpHuntingPartyFormationMyUnit list's touch methods with the cell position from unitFormation_. None of this asks whether the object is shown, takes touches or sits under the pointer, which is the thing I want the tests to prove.

The session already handles input as commands: tap, drag and hold, each returning an empty string on success and a message such as "not shown" otherwise. Other tests now lean on "hold <path> <count>" for long presses. So I will express each move as one command and assert it returns "". This also stops the tests from knowing the handler signatures and the divide-by-100 scaling, which would break quietly if those changed.

For the battle ability I use a hold with a drop target: "hold FirstAbility 120 -> <enemy>". The old code needed the press to last until the tutorial reached state 4 before dragging. A fixed hold replaces that wait; by the reckoning another test uses (150 is two and a half seconds), 120 is probably about two seconds, which should be enough for the charge. I drop on the enemy's own game object rather than its square, because the enemy may move while the press is held and the square computed up front could be stale. To get that object I split the enemy search out of EnemySquare into Enemy(), which keeps the same lookup and the null assert. EnemySquare keeps its path format on top of it, since other code probably still uses it.

For the ability list, every list entry has the same path, ".../Scroll View/AbilityListItem(Clone)", so I pick among them with "#index". I collect the active objects with that exact path, find the index of the one whose master name matches, assert it is found, and drag "Item#index" onto cmpMyFormation_/Ability1. The edge case is whether my ordering and filter match the way the drag command resolves "#n". If it counts inactive siblings too, or orders them differently, I would drag the wrong ability. I need to check that before relying on it. For PlaceUnit I keep the partyId lookup, written with Select/FirstOrDefault, and drag the item's path onto Left/UnitFormation{tutorial_setItemIndex}/Ground. Whether Ground is the child that takes the drop also needs a look. These LINQ calls need System.Linq in scope if the file does not already import it.

Since the commands report failure as text, a broken setup now shows the reason in the assert message rather than as a later tutorial-state mismatch. The finally block that reset UICamera.currentTouch goes away with the hand-made touch. That leaves no global input state for a failing test to leak.

What the tests should pin down stays the same: after the hold and drop the tutorial reaches State_11 step 5, and the ability and party steps move the tutorial on as before. The new part is that each move must succeed through real input, so each command's result must be exactly "".